In the contract-opening cancellation dialog, typing a reason into the combo box that isn't one of the listed items lets Accept close the form without recording any cancellation reason. The user should be asked to pick a valid listed reason instead.

Right now BTN_ACE_Click only rejects an empty MTV_CNC.Text. After that it maps SelectedIndex 0 onward to the codes "2" to "5" in Program.motivo_cancelacion_apertura. The comment already admits that typed text matching no item leaves SelectedIndex at -1, so nothing gets assigned and the dialog still closes. Callers then probably see a stale or empty reason. The simplest fix is to widen the existing guard so it also fails when SelectedIndex < 0. That reuses the same message box and Focus() call, and nothing else in the method has to change.

I could switch the combo box to a drop-down-list style so free typing is impossible. But that is a designer-level change outside this method, and checking the index covers the case either way. I only need to update the comment to say that unlisted text is now asked for again. A test should cover three cases: typed unlisted text keeps the form open and leaves the reason unset, empty text behaves as before, and each listed index still sets codes "2" through "5".